Clicking the "edit shop" link in a start-page tip (the EDITSHOP tool, e.g. on an "[shop] 未订购或未授权" warning) should open that shop's edit form. For Pinduoduo (Pdd) shops it probably does not today, so users cannot reach the form to fix the shop. The link should open the same shop form Taobao shops use, filled in with that shop's details.

The container registers shop presenters under names taken from ShopPresenterTypeEnum. ShopTaobaoPresenter is registered under ShopPresenter_Taobao and ShopAlibabaPresenter under ShopPresenter_Alibaba, both as Named<object>. Nothing is registered under ShopPresenterTypeEnum.Pdd. The code that handles EDITSHOP probably resolves a presenter by the shop's type name, so for a Pdd shop that lookup finds nothing and the form never opens. As far as I can tell, Pdd shops are edited the same way as Taobao shops. Rather than write a separate Pdd presenter, or special-case Pdd wherever the name gets built, I will add a second Named<object> alias to the existing ShopTaobaoPresenter registration.

Because this is one registration with SingleInstance, the Taobao and Pdd names will return the same presenter instance. That is fine only if the presenter reloads its state for each shop it opens, and I still need to check that. The Alibaba registration and the other presenters stay unchanged. The test should take the shop that triggered the unauthorized tip, call OnToolClick("EDITSHOP", shopId) on IStartPagePresenter, catch the ShopTaobaoView dialog, and assert that its txtUserName field shows "果园食品". That proves the link opens the right form for the right shop.